The client's tournament list goes stale after it first loads. When the server pushes a lighter status update for a tournament (status, start time, signed-up player count, flags), the lobby has no way to apply it. When the server sends the list of tournaments the hero is registered for, registration state is not refreshed. The tournament UI should stay in sync without a full reload. The buy-in amount also needs to be a 32-bit unsigned value.

Today a TournamentData is filled once in its constructor from a full TournamentConfig. Later only UpdateFromTournamentPokerConfig refreshes it. The server-side config message carries Status, TournamentStart, PlayersSigned and Flags, and nothing copies those onto the existing object. So I'm adding a small method on TournamentData that overwrites just those four things. It reuses UpdateFromFlags so flag-derived fields stay consistent. I'm not rebuilding the object through the constructor, because that would wipe BlindsStructure, PrizesList, Standings and whatever the poker config already set. The manager calls this method on the cached entry and then raises OnTournamentDataChanged. It does nothing if the tournament isn't cached.

For registration, the manager walks a snapshot of _tournaments and calls SetRegistered based on whether each ID is in the signed list. It then notifies hero-tournament listeners once. I'm also adding a TournamentLeft flag so the UI can remember a tournament the hero has left. BuyIn becomes uint, so EntryFee + MaintenanceFee is cast down. A total above uint's range would silently truncate, and any place that reads BuyIn as ulong probably needs a look. Tests should check that the status update leaves the blinds and prizes untouched, that an unknown ID is ignored, and that registration clears for tournaments missing from the signed list.